Several identifiers in the MeldeVel view models and shared model carry misspellings or misleading names. Examples are `ToolFuntions`, `ViewToNatigateTo`, `LANGUGE_DE`, and the bracket constants named as quotes. They make the code harder to read and search. The names should be corrected everywhere they are used, without changing behaviour.

The view model reads and assigns the shared registration helper through `Model.SharedData.ToolFuntions`. It uses it in `LoadApplicationRegistrationData`, `SetStartConditionViewsVisible` and `ScanSystemFoldersForRegistrationData`. On navigation it copies `e.ViewToNatigateTo` into `CurrentViewModel`. Both names are typos. Renaming the `SharedData` property to `ToolFunctions` and the `NavigationEvent` property to `ViewToNavigateTo` means every reader has to follow the new names. That includes this file, the troubleshooting view model that gets the machine fingerprint, and the `RalvenorAction` getter. Otherwise the build breaks.

I am also fixing the `Consts` names in the same pass. `QUOTE_1`/`QUOTE_2` hold parentheses, so they become `OPENING_BRACKET`/`CLOSING_BRACKET`, and `LANGUGE_DE` becomes `LANGUAGE_DE`. In `App` I am cleaning up the Hungarian-style locals and logger name. I keep each value and call order the same, so behaviour does not change. The private `_ViewToNatigateTo` field and the constructor parameter still carry the typo; only the public name must change here.

The compiler catches any missed reference. Beyond that, a test should check that navigation still sets `CurrentViewModel`. It should also check that the start screen still shows or hides the registration and troubleshooting sections from `ScanSystemFoldersForRegistrationData`.